The game manager can't yet support the home/map flow and the ad rules the rest of the game needs. Interstitial ads show every time they are asked for. That includes players who paid to remove ads and players who just watched a rewarded ad. Sound keeps playing under ads. Nothing tracks how many runs were started this session or whether the server demands a newer app version. The world map has no owner to hide it until Home opens it or to start a run from it. The main light isn't reachable either. This blocks the new home screen and map.

Today GameManager holds the player vehicle and some pause and screenshot state. Its TryShowInterstitial always calls AdMediation.ShowInterstitial and waits for the close callback. There is no gate on purchases or timing, so someone who bought ad removal still gets interstitials. A rewarded ad can also be followed right away by an interstitial. The scene builder now creates a WorldMap and a MainLight and assigns them to the manager. The manager therefore needs public worldMap and mainLight fields to receive them.

For the ad gate I'll keep a static unscaled timestamp, interstitialAllowedAt, and a 180-second InterstitialDelay. TryShowInterstitial will yield break early when Time.unscaledTime is below that stamp or GameData.HasPaidToRemoveAds() is true. DelayInterstitialAd will push the stamp forward and is called after a rewarded ad. I use unscaled time because pause probably changes timeScale. MuteGame and UnmuteGame will toggle AudioListener.pause, which stops all audio without touching volume settings. totalRuns will count up in the run-start method next to running = true, so every run counts, revives included if they go through there. gameVersionLocked is a plain static flag that the network code sets; CommonScreen.HideUI exists for that lock.

The map builds itself in Awake. I'll hide it in Start rather than Awake so its own setup has already run before it is deactivated. TriggerGameStart will switch the HUD to the Game screen and call StartGameIntro, which matches the order the tests use. The tests should pin down several things. Only GameOverScreen is active after a crash, checked through the now-public screenNames. The worldMap must start inactive. TryShowInterstitial must finish immediately after DelayInterstitialAd or when ads are removed. totalRuns must increase once per started run. Callers in the ad code and the map still need wiring.